Two problems in the options dialog. First, changing only the peak alarm level is not treated as a change: the dialog does not pick up the edit, so Apply probably stays disabled and the alarm setting never reaches the meter. Second, importing a dose setup file only checks the header. A file with the right header but an invalid rule inside is accepted as if it were good. The peak alarm edit should be sent like any other alarm change. A file with a bad rule should be rejected with the usual file-data error and leave the current rules alone.

The peak alarm problem is a wiring gap. Options_ValueChanged handles SplAlarmNumericUpDown.ValueChanged and many other controls, but not PeakAlarmNumericUpDown.ValueChanged. When the peak alarm is the only edit, the form never hears about it. I'll add that event to the handler's Handles list so it behaves like the SPL alarm. The import problem is in the dose setup reader. It reads seven Configuration records with Configuration.Read but never checks that their fields are in range. After the loop I'll run the seven configurations through the validity check for noise dose configuration and throw InvalidDataException if any fails. That reuses whatever catch already turns malformed files into Selverix.Text.GetFileDataErrorMessage, so I don't need a second error path or a new message. Rejecting at import time is better than clamping values or catching them later at Apply, because the user learns right away that the file is bad.

The existing Apply test hid the peak alarm gap. Its first round changed the SPL alarm together with the dose rule and criterion, so SetAlarmSetting was sent because of SplAlarm and never depended on the peak control. I'll make the first round change only PeakAlarmNumericUpDown to 128 and expect exactly SetAlarmSetting, with the value kept after reopening. The dose rule and criterion edits move into the second round. That round then expects SetOffsetSettings, SetDateTime, SetMeterConfig and SetNoiseConfig in that order. After reselecting rule 6 the test checks the criterion is still 87.

For the import test, I'll take the valid rules file and corrupt one byte. The comment puts the first rule's Range after the 14-byte header, at bytes(15), and I'll set it to 7. The header still matches, so this reaches the new check rather than the unknown-format path. Before importing, the test sets the criterion to 86. The import should show the file-data error for that path.

The hard part is what happens to the form's rules on failure. The test switches to rule 0 and back to 6 and expects 86 to survive. Reloading from the form's rule array would also reveal any half-finished import. I still need to look at whether the seven records are read into a working copy or straight into the form's NoiseDoseConfiguration. If it's the form's own array, a failed import would leave it overwritten, so the records must be read into a copy and swapped in only after the check passes.